The message box in the asset view shows the close button, with the loading indicator hidden, only for the User message type. It should do so for the Confirm type instead. Confirm dialogs need to be dismissable and should not look like they are still loading.

Right now the visibility update checks whether the type equals MessageBoxType.User. If it does, m_PARTCloseButton is shown and m_PARTLoadingIndicator is collapsed. Every other type gets the opposite: a spinner and no close button. That means a Confirm box has no way to be closed. The fix is to make Confirm the type that gets the close button, and to change the comment beside it to match. Each part keeps its own null guard, so a template that lacks one of them still works. Once both parts are present, exactly one of the two is visible.

After this, User falls into the "everything else" branch, so it shows the loading indicator. I should probably check the callers that pass User to see whether they depend on the close button. A test should set Confirm and check that the button is visible and the indicator is collapsed, then set another type and check the reverse.